The assessment project no longer compiles, and the overall code-unit summary calculator is one of the places that fails. It still refers to the old name of the successful conversion result. It names the code-unit category through a row member that the row type no longer has. It also imports namespaces that no longer resolve. I want the calculator to build against the current model while producing exactly the same summary as before: the same converted-occurrence counts, the same rates, and the same category and unit values read from the additional details. The surrounding report depends on those numbers staying the same.

The calculator builds one summary row per code unit. The converted count comes from the entry stored under the successful conversion result, and it is 0 when that entry is missing. The category and unit name come from the first additional-details entry, and the message counts are summed over all entries. Grouping uses a key made from the unit, its category and its nesting level, each read from additional details by string key. Three things keep this from building. The code looks up `ConversionResult.Successful`, and the enum member it should use is probably `Success` now. The code calls `nameof(TopLevelCodeUnitRow.CodeUnitCategory)`, but that row type no longer exposes such a member. Two `using` directives, the Factories namespace and `Miberia.Snow.AssessmentModel.Interfaces`, no longer resolve.

For the category key I write the literal "CodeUnitCategory". `nameof` produced exactly that string, so the lookup key in additional details does not change. The nesting level is already looked up by a literal in the same place. I considered adding the member back to `TopLevelCodeUnitRow` only to keep `nameof` working, but that would change a table model just to name a dictionary key. `CodeUnit` still exists on the row, so its `nameof` stays.

Dropping the Factories import leaves `CodeUnitSummaryKeyFactory` in use. I still need to check that it resolves from the file's own namespace or another import; if it does not, I have to find where it now lives. The same cleanup is happening in other files of the project: stale imports, an ETL repoint status, a name-format value. I will keep this file limited to what it needs to compile and behave as before.

For edge cases, the lookup of the successful entry must still give 0 when that entry is absent. The cast to `CharacterConversionSummaryEntry` keeps its existing assumption about the entry type. A test should check four things. First, the converted count and rate for a summary whose successful entry is present, and for one where it is absent. Second, that the category is read from the "CodeUnitCategory" key of the first details entry. Third, that parsing and other EWI counts are summed across all entries. Fourth, that two summaries differing only in category end up under separate keys.